The sales ranking report (売上順位表) handles only a fixed set of keys that the sales line carries itself. Any other key or output-range item is quietly put into one group and its range is ignored. The department-group condition is also ignored, so the report can cover departments the user excluded.

Keys and output ranges should be worked out from the line and its masters, the same way as in the other sales and order reports. The department group should limit which lines are ranked. A key the report cannot support should be refused with a clear message instead of producing output that is silently wrong.

Right now the report keeps a private list, s_Keys, of twelve KomokuIDs: sales date, customer, product, department, staff, delivery destination, project, spec, colour, size, per-denku and tax rate. A switch in KeyOf reads each one straight off the private Line class. Any item outside that list gets an array of three nulls, so every line falls into a single group. PelrinixHaniFilter.ApplyCodes only filters on items that s_Keys.Contains allows, so a range on anything else does nothing. BumonGroupId and BumonGroupCalc are never read. The cause is that this report has its own narrow view of items, while the summary, order and detail reports move to the shared PelrinixKomokuResolver that resolves items from the line and its masters.

I'll take the same route as those reports and not widen the switch. Widening it would mean copying master lookups into one more place, and the reports would keep drifting apart. Line becomes a PelrinixKomokuRow and keeps only what the ranking needs: Denku, MasterKubun, quantity digits, quantity, sales and gross profit. The code and name fields move to the base. I build the resolver with the columns this report actually fills: customer, delivery destination, product, department, staff, date, project, note, summary and tax rate. I also have to read Hizuke from column 3, Tekiyo from 17 and Biko from M + 48, like the summary report does. The tax rate becomes a decimal instead of a formatted string.

The per-denku key is special. It is the denku of the line, which the shared row type probably doesn't carry, so the resolver can't answer for it. I keep it local with IsDenku, and KeyOf returns the denku's number for that item and passes everything else to komoku.Resolve. Refuses is given IsDenku so that choosing per-denku for Key1, Key2 or Key3 isn't rejected as unsupported, though I still need to check how Refuses uses that predicate. When Refuses declines, I return the result it filled in right away, so nothing is read. Because of this, the result object is created at the top and Target is set at the end, instead of building a new result on return.

Filtering order matters. ApplyCodes now handles only the per-denku range. Its output goes through komoku.ApplyRanges for the resolved items and then ApplyBumonGroup with the condition's group and calculation method (staff's department or customer's main department). All of this happens before grouping, so the ranks, out-of-rank rows, composition ratios, running totals, key totals and period total are all computed on the filtered lines. Rank needs the resolver too, so it takes komoku as a parameter for its Key3 grouping.

There is one edge case to watch. When the tax-excluded amount is zero, the rate used to be an empty string. Now it is 0, so those lines probably group with genuine 0% lines, depending on how the resolver renders the rate. That matches the order report, which uses the same expression. Keys the line used to have but that no longer appear in Refuses's column set, such as spec, colour and size, need a check: either the product master supplies them through the resolver, or they are now refused.

Tests should cover these cases. A key that comes only from a master forms real groups. A range on such an item drops lines outside it. A department group excludes lines whose department, under each calculation method, is outside the group. An unsupported key is refused and no rows are returned. Per-denku still works both as a key and as a range. A zero-amount line lands where the tax-rate key expects it. Ranks and totals should be checked against the filtered set.